Search suggestions in the top search box render badly when a suggestion contains characters such as <, > or &. The browser treats them as markup instead of showing them as text. Suggestions should appear exactly as stored, with the typed key still shown in bold.

For each suggestion, the loop builds an anchor. The onclick argument uses item_str, which has HTML and angle brackets and quotes stripped. The visible text is the raw item, with every occurrence of key replaced by a bold, HtmlEncode'd key. Because the item itself is never encoded, any markup characters in a suggestion go straight into the response and the browser interprets them. The onclick part already handles its own input, so I leave it alone.

My plan is to encode the whole item first and then wrap matches in b tags. If I encode the item but keep searching for the raw key, matching breaks whenever the key contains &, < or >, because those characters now appear in encoded form. So the search target has to be HtmlEncode(key), and the bold replacement stays the encoded key. Replace stays ordinal and case-sensitive as before. A test should check two cases: a suggestion containing tags comes out escaped with the key bolded, and a key containing & still gets highlighted.